The Shift back-office test that adds a non-POS employee is flaky. Sometimes it fails to see the "Only employees with POS-related roles can be added here." message. It should pass reliably, because a flaky test hides real regressions and wastes reruns.

Right now the test calls HandleAddClicked once and waits for the message. The page runs a connection check on a timer. That check reads the POS logins through /api/Shifts/PosLogins and refreshes the grid. If the refresh lands after the edit dialog opens, it closes the dialog, and the message never appears. Whether the test passes depends on that timing race.

A single longer wait would not help, because the dialog is already gone by then. So I first wait until host.Sent shows at least two PosLogins requests, which should mean the timer has fired. Then I retry opening the dialog. Each attempt gets a short 3-second WaitForAssertion. A WaitForFailedException is swallowed only while tries < 10, so a real breakdown still surfaces instead of looping forever. The test still checks the same behaviour: the message shows up once the dialog stays open. The BillingTests Scan helper has a similar ordering race, fixed instead by typing the code and pressing Enter in one step.